In the level loader's enemy group parsing, the array from splitting each entry on '*' is called countParts. Yet its first element is the enemy spec, and only the optional second element is a count. The name misleads readers, so rename it to describe both parts, with no change in behaviour.

Each group element's text is broken into entries by Split. Each entry is then split on '*'. The first piece is itself split on ':' into fields, which feed the EnemyModel (fields[0] becomes State). The optional second piece gives how many copies to create, defaulting to 1 when the '*' is absent. Calling the whole array countParts implies every piece is a count. That is wrong for index 0, which holds the enemy description.

A name like enemyAndCount says what sits at each index, and the three uses stay consistent with it. I am only renaming a local within this loop, so no other code is affected. The semantics stay exactly as they are, including int.Parse on the count and the Length > 1 check. Existing tests for entries with and without a '*' multiplier should still pass unchanged. No new test is needed beyond confirming the count and default-of-one behaviour still hold.